In the routine that builds the drug table, the local variable holding each row's drug name is called perDate, so a comment is needed to warn readers that it is not a date. I'd like the variable named for what it holds, with no change in behaviour.

The loop builds a result table with ID, drugIDName and several other columns. For each filled input row it increments cnt, writes that count into perNum and copies dr["drugName"] into a string called perDate. Empty rows get blanks. perDate then goes into the drugIDName column. The name is misleading enough that a comment has to explain it, which means the problem is the name itself. Renaming the variable to drugName fixes that and lets the comment drop its "despite its name" clause. I keep the note that calIDName, pCnt, hUse and notes are never filled.

This is a pure rename, done alongside similar naming cleanups elsewhere, so I don't restructure anything. The per-iteration resets stay, and so does numbering only filled rows. Every use of perDate in this method has to change together, and a search should confirm nothing else refers to it. A test should check that input IDs 7, empty, 9 still produce IDs "1", "", "2" and that drugIDName carries the drug names, with empty rows left blank.